The explorer test for a project's tree checks that the first two children are the folders and the next two are the files. It never checks how many children there are, so an extra or leaked entry would go unnoticed. The test should pin the exact child list, and the unused System.IO import should go.

Today the test gets the project's children from the tree model. It filters the first two items down to directories and checks their paths are docs and lib. It then checks the files README.md and main.py. The comment says v1.0 holds a dot and is skipped, but nothing asserts that skip. If v1.0, or any other stray node, appeared at the end, the Take-based checks would still pass. The cheapest fix is to assert that the item count is exactly four before the ordered comparisons. That pins both the dot-skipping rule and the absence of extras without rewriting the existing path assertions. The System.IO using is probably unused here, so I drop it.

This matches the tightening in the window tests, where loose substring or projection checks become exact counts and whole values. The expected paths and the folders-first ordering stay as they are.